The Add and Remove master form commands show up in the designer, but clicking them does nothing unless a derived class happens to handle them. Add should create a default form of the designer's type, add it to the current item and show it. Remove should delete the selected form and select a neighbouring one, the same way the master form list does. Without this, users cannot manage master forms from these commands.

The shared command handler switches on args.Command.ID. It has cases for import and the other commands, but none for "Process.AddMasterForm" or "Process.RemoveMasterForm", so those commands fall through. A comment even notes this and leaves the work to OnMasterFormCommandClicked overrides. I'd rather handle both here, since the handler already has the designer (cast to IMasterFormContainerDesigner) and the current item. For Add I call designer.CreateDefaultForm(true), append the form to the current item's MasterForms, make it the SelectedMasterForm, show it, and then call ItemProcessor.UpdateItem on form.Parent so the change is saved.

For Remove I read SelectedIndex on the container. If it is -1, nothing happens. Otherwise I call RemoveAt. The next selection is the same index when items remain after it, or else index - 1. When the last form goes away that gives -1, which I assume clears the selection, though I still need to check that SelectedIndex and ShowMasterForm accept an empty state. After that I show the designer's SelectedMasterForm and update the current item.

Tests should cover: Add appends the form and selects it; removing a middle form selects the next one; removing the last form selects the previous one; removing the only form leaves no selection; and Remove does nothing when no form is selected. I also need to check whether any derived OnMasterFormCommandClicked overrides now double-handle these commands.